The test support's MATLAB store setup does not yet create the store as the program does at the start of an install. MatlabStore reads SetupInfo.xml from the installation set in an install run, so without a loaded set and install mode a test could read the wrong supported MATLABs. The setup should match a real install start so every test sees the sample set's MATLABs.

Today CreateMatlabStore only sets _BsMLServiceAssemblyPath to the install-service assembly beside the tests and calls Globals.CreateMatlabStore. MatlabStore reads SetupInfo.xml once per process in its static constructor, and in an install run it reads it from MsiSearchPath. The helper neither marks the run as an install nor makes sure an installation set is loaded. So whichever test creates the store first decides which SetupInfo.xml gets read, and that may be none at all.

I will make the helper copy a real install start. If m_SetFolder is still null, it calls LoadInstallationSet. It then sets _BsInstall to "1" before it creates the store. I am not asking every test to load a set first, because a test that forgets would corrupt the store for the whole process. Tests that already loaded a set keep that set. The XML comments on the helper and on MatlabTests need to say this. A test should check that the store lists 64-bit MATLABs from 9.0 on and 9.5.0, whichever test runs first.